Several ladder editing actions fail on rungs that hold parallel branches. Putting a coil at the very start of a rung should be refused with a "não cabe" status, not fail. Pressing F6 on a contact in a middle branch row, between two PPARs, should add one more OR row to that parallel. Picking an end before the start should be refused, and Esc should then clear the start mark. Delete should remove an empty middle row, and an OR row inside a parallel that follows another. The rung must still verify and compile the same afterwards.

The editing tests cover a plain rung and simple parallels, but not these cases. Each one goes down a path in the editor that assumes the cursor sits somewhere friendlier. For a coil, the code that decides whether a NULL in the middle of the rung may take an output reads the instruction at pos_atual - 1. At position 0 that index is -1. The fix is to return early when pos_atual is 0. The new test step moves the cursor to 0, asks for "Bobina" with address 0x101, expects no error dialogs, and checks that the status holds "não cabe". I still need to confirm that this status text is set before the early return, and not only on the other refusal paths.

For F6 on a contact that a PPAR follows, the branch-start logic in the cursor code casts the marker two slots back straight to Opc_IPAR. In a middle row that marker is a PPAR, so the cast breaks. The better fix is to read PosFPAR from whichever marker is there, IPAR or PPAR. The test builds a contact and a coil, presses F6 at positions 1, 1 and 4 to open and close one parallel, then presses F6 at 7. It asserts that the FPAR at 17 now counts three OR rows (nORP == 3) and that VerifLinha still passes. The second half of that test picks a start at 4 and an end at 0. VerifParInternos rejects this, but fativo stays set. When the end came before the start, I reset posini to posfim, so Esc clears the IsParalelo mark on the NULL at 4. Without that, the mark stays on an instruction the user never chose.

Deleting a PPAR was allowed only when an FPAR followed it. An empty middle row ends in the next PPAR, so PPAR must count as empty too. After that, the next PPAR has to link back to the right marker, the previous PPAR or the IPAR, and that link logic needs a close look. The second test builds a three-row parallel under a coil by pressing F6 on the last coil. It records Descreve plus Compila, which must end in "AA 3F". It then adds a fourth row like the third and deletes the third row's coil and then its PPAR. The result must match the recorded text byte for byte, which pins both the structure and the compiled code.

The OR-row case hits the LDC conversion. When the first load of a branch turns into series logic, the old code cast the instruction four slots before the IPAR to Opc_CTT and made it ANDC, even when that slot was an IPAR or FPAR. The intent is that the branch's own first load, instrcon1, becomes ANDC. The compiler also has to treat ORC like ANDC for fxldc, or a collapsed parallel emits the wrong load. The test sets up two parallels in a row on a new rung. It adds and then removes a single-contact OR row in the second one, and expects the same description and bytes as before.

The Descreve-plus-Compila comparison is the strongest check I have here, because it catches both marker links and code generation. The nORP count and the IsParalelo flag pin the smaller state changes directly.

One unrelated-looking fix comes in too. Addresses at or below INTERNO_Ini were lettered "I" by an extra clause. Dropping that clause changes StrLetraEndr(0x100, CTT) to "B100" in the project test. That expectation has to be updated along with the rest.